The car occupancy view has a filter for a date range and a car class, applied with "Použiť filter". There is no one-step way to undo it. To get back to the full list, a user has to empty each field by hand and apply the filter again. The view should offer a "Zrušiť filter" action that clears every filter field and shows all cars again.

In this view, useFilterSimpleButton_Click only calls RefreshView, which probably reads the current values of dateFromDateEdit, dateToDateEdit and carClassComboBoxEdit. Once a user picks a car class, cars of other classes drop out of carClientGridControl, and nothing resets the inputs. I will add a second SimpleButton, eraseFilterSimpleButton, captioned "Zrušiť filter", next to the apply button in the layout. I give it its own layout item to the right of the apply button, at 150,52, and register it in layoutControlGroup1 before the grid item. Its click handler passes the three inputs to the existing ClearComponentsValues helper and then calls RefreshView. Reusing the helper and the refresh path means the cleared state goes through the same query as "no filter", with no separate reload logic. I should still check that ClearComponentsValues sets a combo's SelectedItem to null and not to an empty item.

The existing test already finds the order's car row. I will extend it to wait until the class combo has more than one item, select the item whose Value is 2, and apply the filter. It then asserts the car is hidden, which assumes the test car is not of class 2. After invoking eraseFilterSimpleButton_Click, it checks that the row is back and that carClass.SelectedItem is null.